The hotfix scripts no longer build against the framework, because `Framework` is now a static class and no longer a namespace. This file imports it the old way, and it spells out `Framework.Utility.Vector` in full. It needs to compile again, with the drag-direction behaviour left unchanged.

This file still says `using Framework;` as if `Framework` were a namespace. In the other scripts changing alongside it, `Framework` is used as a type: its members are imported with `using static`, and calls like `Framework.Mono.StartCor` and `Framework.Message.SendToMsg` reach through it. So the old directive probably no longer resolves. The fix is to switch to `using static Framework;` so the nested `Utility` becomes reachable by its short name. I'll then call `Utility.Vector.GetRoundDirection(deltaPos)` the way the level 5 script now calls `Utility.Unity.ReorganizeChildCount`.

Keeping the fully qualified `Framework.Utility.Vector` might also compile, but I'd rather match the sibling scripts. One edge case still needs a look: another file drops `using Utility.Variables;`, which suggests there may once have been a separate top-level `Utility` namespace. If any remains, the short name could become ambiguous. A test should confirm that a drag still rounds to a single axis and maps (-1, 0) to `NumberDragDir.Left`. It should also confirm that a zero delta sends no drag but still clears the press.